The merchant red-packet panel's code is hard to read. It has an empty constructor, explicit delegate wrapping, redundant casts in log, destroy and yield calls, a three-step loop increment, and opaque counter names like index1 and index2. That noise hides the panel's actual logic: clearing old rows, requesting the user's red packets, and laying out the ones for the current merchant. I want the panel tidied so it reads plainly. Its behaviour must not change: the same rows, positions, log messages and button handling. The same cleanup should be applied across the sibling panels and helpers.

The panel does little. Start finds the scroll view and wires closeBtn to OnClickCloseBtn. OnEnter logs, shows the panel and starts getUserAllRedPacket. That coroutine destroys the existing children of the scroll view, waits one second, and sends GetUserReds with the stored weixin open ID. AddRedPacket is polled until the data is ready. It then cancels its own invoke and instantiates a MerchantRedPacketItem for each packet whose merchanCode prints the same as Constant.merchantCode. The rows are stacked 60 units apart from y = 140. Much of the code is ceremony around that.

The noise is all syntactic. The class has an empty public parameterless constructor, and removing it changes nothing: the class declares no other constructor, so the compiler still supplies a default one. The onClick assignment wraps the method in new UIEventListener.VoidDelegate. A plain method group converts implicitly to the same delegate type. Every Debug.Log casts its string argument to object. A string converts to object implicitly, so the same overload is chosen and the message text is identical. Object.Destroy casts a GameObject to UnityEngine.Object, which it already is. The coroutine's yield return casts a WaitForSeconds to object for no reason. The loop counter advances through a temporary, int num = i + 1; i = num, which is simply ++i.

In AddRedPacket the names index1 and index2 say nothing about their roles. The loop counter walks Constant._GetUserRedPacket, so I'm calling it i. The counter declared before the loop counts how many matching packets have been placed and drives the vertical offset, so I'm calling it row. The position passes (float)(140 - index1 * 60) to the Vector3 constructor. The arithmetic is integer either way and the int converts implicitly to float, so dropping the cast yields the same value. The first matching packet sits at 140, the second at 80 and the third at 20, as the existing comment says.

I considered going further, for example restructuring the polling or the string comparison of merchant codes. I'm holding back: this is meant to be a no-behaviour-change tidy. Mixing in a logic change would make it hard to review, and the string-based comparison is documented as intentional in the existing comment. The child-clearing loop also keeps its shape. In Unity, Destroy is probably deferred to the end of the frame, so childCount does not shrink while the loop runs and the index walk still visits every child. Changing the increment form leaves that reasoning untouched.

The same kind of cleanup belongs in the neighbouring classes so the codebase stays consistent. UIMerchantCouponPanel gets the same treatment: its empty constructor and delegate wrapping go, the UnityEngine.Object casts around the mainTexture null check go, System.Int32.Parse becomes int.Parse, and str, numArray and num2 get meaningful names. MessengerHelper loses its empty constructor and the cast in DontDestroyOnLoad. UIPanelInfo folds its temporary into a direct assignment from Enum.Parse. One thing to watch: removing the UnityEngine.Object cast in a null comparison keeps Unity's overloaded equality only if the static type is already a UnityEngine.Object. Texture is, so that check should behave the same.

A test should pin down that nothing observable moved. Entering the panel with a few packets, some matching the merchant code and some not, should produce exactly the matching rows at y = 140, 80, 20 and so on, at x = −137. Non-matching packets must produce no rows. Re-entering must still clear every previous row before repopulating. Clicking closeBtn must still invoke OnClickCloseBtn. The enter, pause, resume and exit log lines must carry the same text.